The tests duplicate the steps for sending a form and reading back its result. The form tests have a private helper that shows a form, fills the named text boxes, clicks Submit, waits until the status no longer says "being submitted", closes the form and returns the status. The exception-report test repeats those same steps inline. There should be one shared place for this so every test drives a form the same way. Then a change to how forms are submitted or how the wait works only has to be made once, and the test classes cannot drift apart.

In the form tests, a private static Submit(Form, params string[]) takes name/value pairs, finds each control by name and sets its Text. It then clicks the "submit" button, finds "statusText", asserts that HostFixture.PumpUntil returns true once the text stops containing "being submitted", closes the form and returns the status. The exception-report test does the same inline with a TaldanexExceptionForm, except it fills in no fields first. It then checks status.Text against "Error report " + id + " was received.". Keeping two copies of this logic is the real problem. If one copy's wait condition or control names change, the other keeps working differently.

HostFixture already owns PumpUntil and the dialog-answering helper, so it is the natural home for a public static Submit. I could instead keep the private helper and have the exception test call it through some shared base class. But these test classes only have HostFixture in common, as far as I can see. Moving the method there avoids adding any new structure. The body moves unchanged, including the PumpUntil assertion, so failures still show up inside the helper as they do now.

Edge cases: the exception form takes no field values. With an empty params array the fill loop simply does nothing, so HostFixture.Submit(form) matches the old inline sequence exactly. The loop assumes nameValues has an even length and that every name resolves to a control. A bad name throws on the [0] index, just as it did before. The doc comment says the status "stays empty when the form refuses to send". That depends on the status text never containing "being submitted" in that case, so PumpUntil returns at once. This behaviour carries over unchanged.

What else changes: every call in the form tests becomes HostFixture.Submit, and the private helper goes away. The exception test stores the returned string and compares against it rather than status.Text. Nothing in the assertions changes. The blank-field and missing-@ checks still expect "" and unchanged file counts, and the valid submissions still expect "Registration" and "Feedback" in the status. The existing tests are themselves the check: they should pass exactly as before, which shows the shared helper behaves like both old copies.